The class importer skips the entire subtree of any menu item that has no action endpoint, so classes reachable only through nested menu items under a grouping entry are never imported. Separately, when a view has no topbar, its viewbar activators are ignored. Both should be imported.

In ImportClassesAndAttributesOfMenuItem, when menuItem.Action?.Endpoint is null I return the empty issue list right away, and the comment says the children carry nothing either. That is wrong for folder-like menu items, which have no endpoint themselves but hold children that do. The fix is to recurse into menuItem.Children before returning, collecting their issues just as the endpoint path presumably does further down. I'm not moving the early return, because the node itself still has nothing to import.

In the activator collection, the expression starts with view.Topbar?.Activators.Concat(...). When Topbar is null the null-conditional short-circuits the whole chain, the ?? [] fallback applies, and the viewbar activators are lost. I'll coalesce each side separately before concatenating. Tests should cover a menu item without an endpoint whose child has one, and a view with only a viewbar.